The medkit tutorial step can still start once the game is over. The global teaching state reacts to the drug message while the tutorial is idle, even after game over. After game over, no drug teaching should begin or continue, because the prompt would appear over a finished game.

In ActorTeaching_GlobalState, the T_ACTORSTATE_DRUG case has a condition that mixes && and || in a lopsided way. The check against G_ACTORSTATE_GAMEOVER is grouped only with the "already in DRUG" branch. So when TeachingState is T_ACTORSTATE_IDLESTATE, the block runs no matter what the game state is. It calls SetTeachingDrug(false) and starts or advances the lesson even after the player has died.

The fix is to move the parentheses. The two allowed teaching states become one group, and the not-game-over test applies to both of them. I am not adding a separate early return for game over, because the other message cases probably rely on the same structure, and only this condition is wrong.

A test should send the drug message in both IDLESTATE and DRUG while GameState is GAMEOVER, and expect nothing to happen. The same two cases should still work while the game is running.